Once a user saves a new group in the commissioning view, the save-group action never works again in that view. Later save requests are quietly ignored. Separately, the cell-navigation code can throw when the grid has no items. Saving should keep working each time, and navigation should not crash on an empty grid.

The save handler locks, checks `savinggroup`, sets it to true, and runs `ViewModel?.SaveNewGroup.Execute(addanother)` with an empty `Subscribe()`. Nothing ever sets `savinggroup` back to false. So after the first save, every later call sees the flag set and does nothing. A second problem: when `ViewModel` is null, the flag still gets set, even though no work was started. My fix is to require `ViewModel != null` before entering the branch. I then subscribe with handlers that clear the flag both on completion and on error. An error with no handler would also surface as an unhandled exception, so the error path matters. I could reset the flag with a `Finally` operator instead, but explicit subscribe handlers keep the change small.

In the navigation code, `gen.Items.Last()` throws when the collection is empty. `LastOrDefault()` returns null in that case, and the comparison just becomes false. That code also uses `cellInfo.Item` from a `FirstOrDefault()`, which still needs a look. Tests should pin down that two saves in a row both execute, that a failed save allows a retry, and that an empty item list does not throw.